The KVM test setup and the deployment test find the klconfig user's log by assuming its home directory sits next to the test user's, at $HOME/../klconfig. On hosts where home directories are laid out differently, cleanup misses the log and the assertion reads the wrong path. Both should locate the log through the klconfig user's actual home.

Right now the KvmHost constructor reads Home by echoing $HOME. It then runs a sudo rm of {Home}/kvm-host and {Home}/../klconfig/klconfig.log, and clears klconfig's password. The deployment test reads the log with cat {host.Home}/../klconfig/klconfig.log. Both assume the two home directories are siblings. That holds under a plain /home layout but probably not where homes are nested or set up some other way. When it fails, the stale log survives, or the test cats a file that doesn't exist.

I'll use tilde expansion, ~klconfig, so the shell resolves the real home of the klconfig user. I prefer this to hard-coding /home/klconfig or parsing getent output. The rm path for {Home}/kvm-host stays tied to our own home. One thing still needs a check: the tilde has to be expanded by whatever shell Run starts under sudo. Tilde expansion happens at the start of an unquoted word, so leaving the path unquoted should work. In the test I'll drop the interpolation, since host.Home isn't needed there anymore. The existing assertion on the log contents should keep passing unchanged.